The enemy movement scripts, including the jet script normaljetmove, keep the plane's travel direction in a private integer named just `i`. The name says nothing about what the field is for. That makes the flipping and collision logic hard to follow. The field should have a descriptive name, and behaviour should stay exactly as it is now.

In normaljetmove the private int `i` does one job, which is to hold the horizontal direction sign. Start seeds it with Random.Range(-100, 100) and replaces 0 with 1. Update builds a normalized Vector3 from it on the x axis and translates by that vector times enemy_move_speed and Time.deltaTime. OnTrigger negates it when the other object's tag contains Tag. A loop-counter name like `i` hides all of this. I am renaming it to `move_direction`, which matches its role. I am not changing the field to a bool or an enum. The value is used as the x component of a vector that is then normalized, so keeping an int means the move, the flip and the randomisation all stay the same.

The same `i` pattern appears in the other enemy scripts: enemy_movement_1, enemy_movement1b, enemy_movement_3 (which uses the y axis), normalbirdmove and officebirdmove. They get the same rename so the naming stays consistent. The field is private, so nothing outside each class should reference it. I still need to check every use inside the file, including the sprite-flipping section, so none is left behind. No test is needed beyond confirming that the scripts compile and that planes still move and reverse on tagged triggers.